The XMLA client keeps a `_asyncOperation` field that it sets when a request starts and clears when that request completes, but nothing ever reads it. This dead state muddles how async requests are tracked. It should go, and request and completion behaviour must stay as it is.

When RequestAsync runs, it creates the AsyncOperation on the calling thread. It keeps that operation in a local variable, which the worker delegate captures so completion gets posted back to the caller's synchronization context. The same operation is also copied into the `_asyncOperation` field, and AsyncOpCompleted nulls that field before calling OnRequestCompletedImpl. The comment says the clearing lets a handler start a fresh request. But each call already creates its own operation locally, so the field adds nothing. It is also misleading: it suggests a single in-flight operation per instance, and overlapping requests would overwrite it.

I'm dropping the field, its assignment and the clearing together with its comment. I'm keeping the local variable and `_asyncOpCompletedHandler`, not routing everything through the field. Before removing it, I still need to check the rest of the file for any other reads of `_asyncOperation`. A test should confirm that a completed handler can issue a new request, and that completion still arrives on the caller's context.